The serial port name converters sometimes fail to recognise a port that is actually available. When the input has dots after the port name (for example "COM3..."), the port is shown as "(Не доступен)" or returned with stray characters, instead of the plain matching port entry.

Both converters use the regex `(COM[0-9]+)\s*\.*` to find the port and then read `comMatch.Groups[0]`. That group is the whole match, so it includes any trailing whitespace and dots. `Trim()` only strips the outer whitespace. The dots stay, so "COM3..." becomes "COM3...". The lookup in `SerialPortExtensions.ComNames` or `Ports` then searches for "COM3... " and finds nothing. The first converter falls back to "COM3... (Не доступен)", and the second returns "COM3..." instead of the real port name. Input like "COM3 " happens to work only because the trailing space is trimmed.

The regex already captures the bare port name in its first group, so I read `Groups[1]` instead. I keep the regex and the trailing-space check, which stops COM1 from matching COM10. Tests should check that "COM3..." and "COM3 ." both resolve to the available entry. They should also check that "COM1" does not pick up COM10, and that input with no match still returns an empty string.